The scripts in this Unity project are full of redundant casts. Every use of transform or gameObject goes through an explicit cast to UnityEngine.Component, and Rect arguments wrap int arithmetic in (float) casts. This makes simple movement and GUI lines hard to read and review. Please strip this noise from the walk script and its siblings without changing behaviour.

In walk's update path, the forward step when aiwen is false casts this to UnityEngine.Component four times. It reads transform.position, then reads the first child's forward direction twice, once for x and once for z. Because walk derives from MonoBehaviour, the inherited transform property already resolves to the same object. GetChild returns a Transform, which is already a Component, so the casts do nothing. I keep the expression exactly as it is: position plus a flattened forward vector of the child, times speed, times Time.deltaTime. That includes the repeated TransformDirection call. Hoisting that call into a local would be tidier, but it would grow the change beyond cast removal. I want this pass to stay purely mechanical.

The pause panel Rect takes int expressions such as 640 - gp_tex.width / 2. These convert implicitly to float, so dropping the (float) casts keeps the same values. The integer division still happens before the conversion, exactly as before. The same cleanup applies to menu, move_dino, aakhri_chawal, camera_cast and waypoint. In camera_cast, the UnityEngine.Object casts around the null check can go too, because Transform's own == still uses Unity's overloaded null semantics. No test is really needed beyond a compile check. Pausing and walking should look identical afterwards.